Two test classes each keep their own private copies of the same two helpers: one that finds the first visible node of a type on the stage, depth first, and one that drags with the left mouse button between two points. The copies have already drifted, since the ship-and-crew drag waits two frames at the target before releasing and the atlas drag waits three. Every new UI test would copy them again. There should be one shared find and one shared drag that all tests use, with a single timing.

Today ShipAndCrewTests declares a private static Find<T> that starts at Futile.stage when given no node. It returns the node if it is a T and visible, and otherwise recurses into the children of any FContainer in order, returning the first hit or null. Beside it is a private Drag(from, to) that plays the `from` mouse line, "hold Mouse0", "wait 3", the `to` line, "wait 2", "release Mouse0" and "wait 5". AtlasSizesTests carries the same Find word for word, and a Drag that is identical except that it waits 3 frames at the target instead of 2. Nothing else in either class depends on these being private. They are test utilities that live in the wrong place.

The cause is that TestGame, the static class that already holds Play, Over, Screen and StartInSpace, had no home for them, so each test file grew its own. I want to move both into TestGame as public statics next to Play. Drag then calls Play directly, and Find keeps its optional root node so that calls like Find<CrewFile>(files) and Find<CUIinv>(menu) still scope the search under a menu. I considered a small base class for the test classes, but the tests already reach everything through TestGame. Adding another layer would split the helpers across two places, and that is the duplication I am trying to end.

The one real decision is the drag timing. The two copies disagree, and a shared helper has to pick one. I plan to take the longer wait of 3 frames at the target before release, because a longer hover is less likely to release before the game registers the pointer over the drop zone. That is a small behaviour change for ShipAndCrewTests: every drag there will hover one frame longer. The drops it makes are onto the hull selection box, the away-team slot, a crew file, the upgrades panel, the fleet menu's cargo strip, a fleet menu gun spot and a second ship card. An extra frame of hover should not matter for any of these, but each of those tests is worth rerunning to confirm it.

Find's semantics stay exactly as they are. It is depth first, invisible matches are skipped, and a container is still searched even when it is invisible itself, since the visibility check applies only to the match. I will not change that in the move, because the tests rely on whichever node they find first today.

In ShipAndCrewTests, every call to Find and Drag becomes TestGame.Find and TestGame.Drag. That covers the hull box-select, the away-team drag, the crew-file armour, gun and upgrade drops, the NameLabel lookups for renaming, the station removal, the gun installation and the crewman transfer between ships. The Field and Children helpers are only used here, so they stay private in that class. AtlasSizesTests gets the same treatment for its ShipTechnical lookup and its two station drags. I give both new members short doc comments, as the surrounding TestGame members have.

No new test is needed for the helpers themselves. The existing tests are the check: the ship-and-crew suite and the atlas station-placement test should still pass through the shared Drag. If a ship-and-crew drop starts to fail, the changed frame count is where I would look first.